The command builders for the plan table name their returned command `lResuly` in every method, which looks like a typo of "result". It appears in the soft-delete, hard-delete, insert, replace, select, both update overloads, the restore builder and the report query builder near the end of the class. The same clean-up is happening in neighbouring data-access classes, where loop variables and groups get clearer names. I want this file to read naturally too, so readers and search tools stop tripping over the misspelling. The generated SQL, parameters and connections must stay exactly as they are.

Every command-building method in this class ends the same way. It creates a `SQLiteCommand` as a `DbCommand`, sets `Connection` to `aConn`, sets `CommandText` from the string builder and, where there are parameters, calls `Parameters.AddRange`. The local that holds the command is always called `lResuly`. That covers the soft delete that sets `CIsdeleted` to 1, the hard delete by `CUuid`, `GetInsertCommand`, `GetReplaceCommand`, `GetSelectCommand`, the two `GetUpdateCommand` overloads, the restore builder, and the larger report query that sorts on the outer derived table. The misspelling looks like it was copied from method to method, and nothing about it carries meaning.

The change I want is a spelling fix, so I rename the local to `lResult` everywhere in the file and leave every other token alone. Many methods are written on a single long line. The edit has to stay inside those lines and must not reflow them, or the SQL construction will be hard to compare with what it was. I am not going to split the one-liners into multi-line bodies, and I am not going to pull the repeated tail into a shared helper, even though the repetition suggests one. Either would mix a structural change into what should be a purely cosmetic one. The other files in this clean-up, with `aCol` becoming `col` and `lbGroup2`/`lbGroup3` becoming `lbDateGroup`/`lbCityGroup`, follow the same rule: names change, behaviour does not.

The main thing to check is name collisions. In the report builder near the end, the string builder is already called `lResultSb`. That is a different identifier, so a local `lResult` sits next to it without conflict. I still need to make sure I only replace whole-word `lResuly` and never touch `lResultSb`. In the other methods the builder is `lCommSb` and the parameter list is `lCommParms`, so nothing else in those scopes is called `lResult`. Each rename is local to its method, so no caller can see it. The early-return path in both `GetUpdateCommand` overloads, which builds a command with an empty `CommandText` when `aColumns` is null or empty, never used the variable and stays as it is.

I will leave the behaviour I pass over unchanged and not comment on it beyond what the code already says. The hard delete still adds its parameter with the name `MPlan.CUuid`, without the "@", while the SQL text uses "@" plus `CUuid`, as the existing comment explains. Insert and replace still hard-code `0` for the deleted flag and attach no parameters; the caller binds them later. The soft delete and select still pass the where list through `SqlClauseBuilder.AppendWhere`.

Beyond this file, I should search the project for any remaining `lResuly` in sibling table classes that probably share the same pattern. Renaming them together would keep the clean-up consistent, but every file needs the same check against existing names like `lResultSb`. Nothing outside the methods refers to these locals, so no interface or caller has to change.

A test should pin down that the output is the same for each builder. For a given connection and fixed where, sort, group and column inputs, `CommandText` should match the string produced before the rename, including the trailing semicolons. The parameter count and names should also match, for example one parameter named `CUuid` for the key-based delete and update. The empty-column update should still return a command with an empty `CommandText`. A successful build plus these snapshot comparisons is enough to show that only a name changed.